Several loops in this file walk over `theView.Value.appver` using a loop variable called `apps512`. The name tells a reader nothing: each item is a version entry, with the version as its key and a value carrying an `avid`. Anyone maintaining the version-handling code has to stop and work out what `apps512` holds. The loop variable should be renamed everywhere it appears so it reads as a version. Nothing the code produces should change: version strings, `avid` values and the fields set on `stapps` and `AppClass.App.AppVers` must stay exactly as they are.

There are a number of near-identical blocks here that iterate `theView.Value.appver`. Some keep only the last entry: they store `Convert.ToString(key)` in `appVer` or `appver` and, in some blocks, `Value.avid` in `avidx`, then build an `AppClass.App.AppVers` from those. Others make two passes over the collection. The first pass only increments a counter (`avid1`, `avid2` or `avid3`) to size a pair of arrays. The second pass fills an `int[]` with `avid` values and a `string[]` with `"V"` plus the key, and sets `stapps.Version512` on each iteration. Every one of these loops names its element `apps512`.

The problem is purely one of readability. `apps512` hides that the element is a key/value entry whose key is a version and whose value holds an `avid`. Because the same name is used in every block, a reader ends up guessing about it in many places. I want a name that states what the element is, and `version` does that, since every loop body that uses the element reads the version from `.Key`.

I'm keeping this a strict rename with no other edits. The code offers tempting cleanups. The counting loops never use their element and could probably be replaced with the collection's count. The "last entry wins" loops could be rewritten as a single lookup. The repeated blocks could be merged into one helper. Each of those changes behaviour or at least raises questions about iteration order and empty collections. A rename can be checked at a glance, and mixing refactors into it would make a reviewer re-verify logic that isn't meant to change. I'm also leaving the `Version512` property on `stapps` alone. Its name is unclear too, but it belongs to another type and may be used elsewhere, so renaming it is a separate decision.

The main thing to watch is scoping. C# doesn't allow a loop variable to reuse the name of a local in an enclosing scope. So in each method I need to confirm there is no existing local, parameter or outer loop variable named `version`. The nearby locals `appVer` and `appver` differ in spelling and case, and C# is case-sensitive, so they don't clash. I still need to check the rest of each method. Sibling loops in the same method can each declare `version` because their scopes don't overlap. The counting loops will keep an unused `version` variable, just as they had an unused `apps512`, and that doesn't change any warnings.

I also need every occurrence changed: the `foreach` header and every `.Key` and `.Value.avid` use inside it. If one is missed, the build fails because `apps512` no longer exists, so the compiler will catch any leftovers. Searching the file for `apps512` afterwards should find nothing. The identifier is local to each loop, so no other file needs to change.

For verification, the build succeeding is the main check. Beyond that, any existing test or manual run over a view with several versions should give the same results as before. `AppVers.VersionNumber` should still come from the last key. The `Version` array should still hold `"V"`-prefixed keys in the same order. `Version512` should still end up with the final entry. The `avid` arrays should be unchanged. An empty `appver` collection should still leave `appVer` as an empty string and produce zero-length arrays.